When a room stops inheriting from its parent, its layers that match the parent's layers do not get the change. They and their sub-layers keep behaving as inherited. Turning inheritance off should update those matching layers too, without creating new layers copied from the parent.

In UpdateInheritedLayers, invertedLayers is filled from parentRoom.layers only when _inherit is true. Otherwise it is an empty list, so the loop over the parent's layers never runs. That loop is the only place where a matching existing child layer gets existingLayer.UpdateInheritedLayers(_inherit, _inheritLayerSettings) called on it. So when inheritance is switched off, that call never reaches the matching layers or their nested layers.

My plan is to always build invertedLayers from the parent's layers. When a matching layer exists, the current path runs and passes the new flags down. When there is no match and _inherit is false, the loop continues instead of falling into the else branch, which probably creates a new layer based on the parent. Gating the whole loop would skip the recursion again, so the check has to sit on that branch. This change does read parentRoom.layers even when not inheriting, so I still need to check whether parentRoom can be null in that case. A test should turn inheritance off on a room with matching nested layers. It should check that every level gets the flag and that no parent-only layer is added.